The reference parametrage provider ignores the year it is built for. It always reads from the data store that handles 2019, so a provider for any other millésime gets the 2019 parametrage. Separately, checking whether a reference is recursive crashes when that field has no calculation formula. Each millésime should read its own store, and a field with no formula should simply count as not recursive.

In the FournisseurParametrageReferences constructor, millesimeTraite is set from millesime. The data store, however, is chosen with SaitTraiter(2019), a hard-coded year, and a comment even admits it. So for 2020 or any later year the provider loads 2019 references. I want it to pick the store with SaitTraiter(millesime), matching how millesimeTraite is set. One edge case follows: if no registered store can handle the requested year, First now throws in the constructor. Before, that only happened when no store could handle 2019. I think failing early is better than quietly serving the wrong year, but the registration of stores per year probably needs a check.

In the recursion check, once ObtenirParametragePourReference succeeds, the code passes v.FormuleCalcul straight to Regex.IsMatch. Regex.IsMatch throws on a null input, so a plain input field without a formula raises an exception when it should return false. I'll guard with a null check that returns false. I'll leave the unescaped reference in the pattern alone, since it is out of scope here. Tests should cover three things: a provider built for a non-2019 year selects the matching store, a reference whose FormuleCalcul is null reports not recursive, and a formula that contains the reference still reports recursive.